The terrain's two height lookups have their meanings swapped. `GetHeight` should return the height of the nearest height-map sample, and `GetHeightEx` should return the smoothly interpolated height with edge clamping. Today it is the other way round. Any code that picks one of them by name gets the wrong kind of height, for example when placing objects or the camera on the ground. The tests should check the right method.

Today `GetHeight` divides the position by `XZScale` and hands it to `GeoMipMapLevels.Interpolate` on `HeightMap.HeightStore`, scaled by `YScale`. `GetHeightEx` indexes the store through `Sample` to get the nearest sample. The intended contract is reversed: "Ex" is the interpolated variant and the plain name is the nearest sample. I swap the two method bodies and move each doc comment with its body. I don't rename callers, because the names are what users already rely on. Every existing caller of `GetHeight` and `GetHeightEx` still needs a look, since whichever behaviour it silently got will flip.

The existing interpolation test now has to target `GetHeightEx`, so I rename it to match. It already covers the behaviour I want kept:
- an exact sample at (70, 90),
- a midpoint along x giving the mean of two samples,
- a cell centre giving the mean of four samples,
- a point off the map at (-40, -40) clamping to the corner,
- a point off the map at (5000, 300) clamping to the last column.

A companion check that `GetHeight` returns a single sample, not a blend, would probably be worth adding.